When an API action fails through the shared throw helper, the failure is only thrown and never written to the site's error log. Failing API calls should appear in today's error log, readable at /logs/error, so problems can be diagnosed later.

ThrowEx in System.Web.Http takes a message and an optional inner exception. Right now it just throws a new Exception carrying the message. Nothing is recorded, so an API error vanishes unless something further up the pipeline logs it, and for these calls it probably does not. The simplest fix is to call System.Logs.Error(ex, message) inside ThrowEx before the throw. Every API error goes through this helper, so one call covers them all. Adding logging in each controller would scatter the same call everywhere. The ex argument can be null, so I still need to check that Logs.Error accepts a null exception and logs just the message.

For the test, I read /logs/error and count the pieces left after splitting it on "SubmitAdController.Action". Then I POST the body "{}" to /api/SubmitAd/9 and check that the count has gone up. Comparing before and after, rather than expecting a fixed count, keeps the test stable when today's log already has entries.